Opening ten boxes at once costs nothing. The ten-box path never takes coins, and its button stays enabled even when the player can't afford it. The ten-box purchase should cost ten times the single-box price, and its button should be available only when the player has that many coins, matching the one-box option.

Today `OnEnable` and the refresh path after closing set only `select01.isEnabled` from `ConfirmCoin(COIN_BOXOPEN)`, so `select10` never reflects the player's balance. The ten-box open routine disables `closeBtn`, hides both select buttons and starts the curtain tween. It explicitly notes that no coins are removed, so the purchase is free. That is an economy hole rather than a display bug, and both halves need fixing together. Gating the button alone still leaves the deduction missing, and charging alone lets a short balance start the purchase anyway.

I'll mirror the single-box logic. In both places `select01` is refreshed, `select10.isEnabled` will come from `ConfirmCoin(COIN_BOXOPEN * 10)`. In the ten-box routine I'll call `RemoveCoin(boxCoin * 10)` before the tween starts. I'm assuming `boxCoin` holds the same price as `COIN_BOXOPEN`, as it probably does on the one-box path, but that needs a check. Tests should cover three cases: a balance of exactly ten times the price enables the button, one coin less disables it, and a ten-box open deducts exactly ten times the price once.